When an item is collected, the class that handles the pickup decides which particle effect to spawn by casting `type` and each `ItemType` value to int before comparing them. The casts add clutter and hide the intent. They also drop the type checking that the compiler would otherwise do on an enum comparison. I'd like these checks to compare the enum values directly, in both pickup paths, while keeping exactly the same effects per item type: coin, star, and life.

The class has two near-identical pickup paths. Each one calls `GameView.GetItem(type, itemIndex)` and then runs a chain of `if` checks that compare `(int)type` against `(int)ItemType.coin`, `.star` and `.life`. A match spawns the matching particle prefab from Resources. Life spawns two prefabs, `Particle_Item_Life_Add` and `Particle_Item_Star_Add2`. Casting both sides to int gives the same result as comparing the enum values directly, because enum equality compares the underlying values. So this is a readability and type-safety cleanup, not a behaviour fix. The direct comparison lets the compiler reject a comparison against a value of the wrong enum type, which the int cast would quietly allow. This probably depends on `type` being declared as `ItemType`, which I should confirm in the field declaration.

I keep the separate `if` statements rather than turning them into a `switch` or `else if`, so control flow stays exactly as it is. Since `type` can match at most one value, the result is the same either way, but a restructure would make the change larger than the intent. I also leave the duplicated block in both methods alone. Pulling it into a shared helper would be reasonable, but it goes beyond this change. Prefab paths, spawn position and rotation from `transform.GetChild(0)` all stay as they are.

Other places in the project that compare `ItemType` through int casts still need a look, so they can be made consistent. A test, or a manual check in the editor, should confirm that each of the three item types still spawns its effects and nothing else. In particular, life should still spawn both prefabs. Other item types should spawn no effect from these checks.